The ExitGiftPanel purchase code is noisier than it needs to be. It subscribes and unsubscribes the purchase success and failure handlers by wrapping each method in an explicit Action<string>. It also keeps a `using System` directive that exists only for those wrappers. The product-ID check wraps the enum value in redundant parentheses before calling ToString. I want this file tidied to match the cleanup going on in the neighbouring purchase and dialog scripts. Behaviour must stay exactly the same: the same handlers attach and detach at the same points, and the same product comparison decides whether the item is granted.

ExitGiftPanel hooks OnSkyNetPurchaseDaZhao and OnSkyNetPurchaseFailed onto LokiNetSDKController.PurchaseSuccessEvent and PurchaseFailedEvent right before calling LokiNet.PurchaseProduct for AirHunter_Charge68. Both handlers then unhook the pair. Every += and -= spells out new Action<string>(...), which is the only reason `using System` is in the file. That is legal but verbose. The success handler compares featureID against (LokiNet.ProductsEnum.AirHunter_Charge68).ToString(), and the parentheses add nothing.

My plan is to use method-group conversion for all six subscribe and unsubscribe sites, drop the System import, and remove the extra parentheses around the enum member. This is safe for unsubscription. Delegate removal compares target and method, not delegate instance, so a freshly converted method group removes the handler that was added earlier, just as the explicit new Action did. I'm not switching to lambdas, even though they might look tidier. A lambda would give a delegate that -= could never match, and handlers would pile up across repeated purchases. I'll keep the existing order of operations in both handlers: unhook first, then act. That ordering keeps a second event from firing into an already-closed panel.

The thing I still need to check is whether anything else in this file depends on the System namespace, such as Math, another Action, or String. If something does, removing the using breaks the build and I'd keep it. The event fields' type also needs a look to confirm they are Action<string> or a compatible delegate, so the method group still converts. A test should buy, succeed, and buy again, and confirm the success handler runs once per purchase. It should do the same with failure, so that any regression in unsubscribe matching shows up as a doubled grant or a repeated ShowBuyFail. AHNormalBoom gets the same parenthesis cleanup, so the pattern stays consistent.